Several test classes each carry their own copy of the same timer-based helper. It waits for a modal dialog to appear, reads it and closes it. The copies differ slightly: one uses a 200 ms interval and a foreach loop, another returns a deferred getter. The tests should share one dialog-handling helper so they behave consistently and are easier to maintain.

Today one test class has a private OnDialog<T> that starts a WinForms Timer with a 100 ms interval. The timer polls Application.OpenForms for the first form of type T, stops, runs the callback and closes the form. Another class has CloseNext<T>, which does the same thing but hands back a Func<string>. A third class writes the loop inline, with a 200 ms interval and a foreach over OpenForms. They all do the same job, yet each test file carries its own version. I am moving OnDialog into the shared static helper class that already holds the Exec and private-field helpers, and making it public. That file then needs System.Linq and System.Windows.Forms.

I prefer the Action<T> form over CloseNext's getter. Callers can just assign a captured local, so this one helper can serve every caller. The callback only runs once the modal dialog is up, and the caller reads the variable after the blocking call returns, so the value is set by then. The CloseNext call site and the inline loop have to change. Both the test that drops CustomExamsActual and the deleted-echo test should still see the same messages.